The automatic synchronization of changes coming from other branches fails once the action identifiers in the central server's action table grow beyond what a 32-bit integer can hold. Parsing the identifier throws, so product inserts and updates from other branches stop being applied. The process should handle identifiers of any size the database produces, so that branch changes keep flowing through the central server.

Right now the form keeps the current action's identifier in `idAccion`, declared as `int`. It fills it with `int.Parse` on `accionProducto["idAccion"].ToString()` in the loop that builds the product insert, and again on `accionUpdate["idAccion"]` in the update loop, where the value also becomes `objListaAcciones.secuencia`. The column is probably a bigint or auto-increment that can pass `int.MaxValue`. When it does, `int.Parse` throws an overflow and the whole batch is cut short. I will change the variable to `long` and parse with `long.Parse`. That covers every value a 64-bit key can hold, and everywhere the value is used as a string nothing changes.

Switching to `int.TryParse` would only skip the large rows without fixing anything, so I won't do that. I still need to look at other places that use `idAccion`, such as queries that write the action back as applied or status lookups, in case any of them cast it back to `int`. The code that builds `secuencia` still works because it calls `ToString()`. A test should seed an action whose identifier is above `int.MaxValue` and confirm that both the insert path and the update path apply it.